When a cost schedule with a submission date is exported to IFC2X3, its SubmittedOn value is written as a malformed inline IFCDATETIME(( expression instead of pointing at the date-and-time entity. The cost schedule component also reads status, user-defined type and submission date from the wrong inputs. Both should be fixed so exported files are valid and carry the values users entered.

In IfcCostSchedule, when submitDate is not DateTime.MinValue and the export schema is IFC2X3, SubmittedOn is built from the text "IFCDATETIME((" plus the ann of a new StepDateReference made from a CalendarDate and a ScalarPropertyEntity. That prefix opens two parentheses and never closes them, and it wraps the value in a type name instead of referencing an instance. ann is probably the entity's step id, so the fix is to prefix it with "#". Tidying up the wrapped form is not the goal. The other branch, IfcDateTime.cuh(submitDate), stays as it is. A MinValue date still leaves SubmittedOn unset.

The component feeding this reads status from input 4, the user-defined schedule type from 6 and the submission time from 7. These should be 7, 4 and 8, and the comment about MinValue should name input 8. Whether those indices match the registered inputs and their order still needs a look. A test should export an IFC2X3 cost schedule with a date, check that SubmittedOn is a "#n" reference to an existing entity, and check that each input ends up in the right attribute.